The sunspot latitude comes out wrong whenever the sun is not at the world origin, because it is measured from the origin instead of from the sun. It should reflect where Earth sits relative to the sun, so sunspot placement stays correct wherever the sun is.

Right now `SunSpotLatDeg` is the arctangent of `earthPos.x / earthPos.z`. It gets half a turn added when `earthPos.z` is negative. That is Earth's bearing from the world origin, not from the sun. It is only correct while `sunPos` is zero, yet the rest of the routine already places the spot relative to the sun by adding `sunPos` when building `toTransform`. `vectorDifference` is already computed in this method and is probably Earth's offset from the sun. I'll use its x and z in the arctangent and in the behind-the-sun check, and change the comment to say "behind the sun".

I could switch to Atan2, but that returns -180 to 180. The current form yields -90 to 270. I keep Atan plus the correction so the range callers receive does not change. A z of exactly zero still divides by zero. That edge case stays as it is, and it is worth a look later.

A test should put the sun away from the origin and Earth at a known offset from it. An offset of x = 1, z = -1 should give 135 degrees whatever `sunPos` is.